When saving measure results, the measure tab cannot find the active measurement it just selected, so saving fails on the first result. Procedure and measurement names must be joined the same way everywhere, so the lookup finds the measurement and results save.

Today PROC_MEAS_NAME_SEPARATOR is '&', and its doc comment warns about names containing '&'. The measure-tab view model finds the selected measurement by comparing each CombinedName in ActiveSession.ActiveMeasurements against ProcMeasTemplate.GetCombinedName("_"), using a literal underscore. Its own comment says this only works while the two separators agree. With '&' they do not, so FirstOrDefault probably returns null and the first saved result fails.

One option is to make that lookup use the constant. But the measure tab both joins and splits these names with "_", probably in more places than this one lookup. So I am changing the constant to '_' so every path agrees. I will update its doc comment, and the view-model comment, to say that "_" is the separator. Switching to '_' means a procedure or measurement name that contains an underscore now splits ambiguously. That is a real limitation, and the doc comment should state it plainly. I still need to check whether anything already stored uses '&'-joined names and would stop matching. A test should confirm that the combined name built in the measure tab matches an active measurement's CombinedName, and that saving the first result succeeds.